Several view models refer to order statuses, WhatsApp templates and device platforms by names that no longer match the names used across the app: for example Done for a delivered order, RepairCompleted for a repaired one, OrderReceived, Apple and General. In the devices list this touches the warranty-return check, the Deliver command and which WhatsApp message is chosen. All of these should use the same names as the rest of the app, so the project builds and delivery, warranty returns and WhatsApp messages behave the way they did before.

In the devices list view model, the warranty-return action is refused unless `order.Status` is `DeviceStatus.Done`, and the comment treats Done as "delivered to the customer". `CanDeliver` is disabled for orders that are already Done, and `DeliverAsync` opens the status dialog preset to Done. `SendWhatsApp` sends `OrderFinished` for Done or Cancelled and `RepairCompleted` for `DeviceStatus.RepairCompleted`. Every other status falls back to `WhatsAppTemplate.OrderReceived`. The Kanban board already opens the dialog with `DeviceStatus.Delivered` and branches on `DeviceStatus.Repaired`, so this file uses different names for the same states. It probably does not compile against the current enums.

The fix is to use the current names and keep the meaning. Done becomes `Delivered` in the warranty check, in `CanDeliver` and in the Deliver preset. The `RepairCompleted` status becomes `Repaired`, which still maps to the `RepairCompleted` template. The fallback becomes `DeviceReceived`. I could add alias members such as Done = Delivered to the enum instead. I'm not doing that, because duplicate values make switches and `ToString` ambiguous, and they would keep two words for one state. The comments in this file need to say Delivered too, so they don't contradict the code.

The same drift exists elsewhere, so this can't be fixed in one file. `UpdateStatusViewModel` still uses ClientRejected, WaitingApproval and `DevicePlatform.Ios`. Those become `CustomerRejected`, `AwaitingApproval` and `iOS`. `NewOrderViewModel` uses Apple and General, which become `iOS` and `All`. `WhatsAppSettingsViewModel` uses the old template names and the old hidden-mode names, which become `Headless` and `OffScreen`. The Kanban drop handler refers to a NotRepaired status that apparently no longer exists, so its dialog branch covers only Repaired and Cancelled. If these enums are saved to storage or settings by name, old rows or config values may not load any more. That needs a look before I call this complete.

Tests should pin down the following:
- A warranty return is rejected with the existing message for any status other than Delivered.
- `CanDeliver` is false once an order is Delivered.
- Deliver presets the dialog to Delivered.
- The WhatsApp template choice is `OrderFinished` for Delivered and Cancelled, `RepairCompleted` for Repaired, and `DeviceReceived` for every other status.